When opening a story or buying a sub-story, the result callback a caller supplies with its command is sometimes not the one that runs once the server replies. This happens when another request starts before the first one finishes. Each response should call back the caller that issued that particular request, so the UI reacts to the right result.

Right now the open-story and buy-sub-story paths pass HandleResponse_OpenStory and HandleResponse_BuySubStory straight to HttpManager.Instance.RunRequest_User. Those handlers probably report back through the shared field action_return. That field is presumably set from command.action somewhere earlier in these methods, which I still need to check. Because it is a single field on the component, a second command that arrives before the first response overwrites it. The first response then calls the wrong callback, or the right callback twice.

I'll read command.action into a local variable, openAction for the open path and buyAction for the buy path. Each request then gets a lambda that sets action_return to that local just before it calls the existing handler. That way each response runs with its own callback, and I don't have to change the handler signatures or the HttpManager API. Passing the callback through the handlers would be cleaner, but it touches more code. The lambda keeps the (res, req) parameters the same as before.

This still relies on responses being handled one at a time, on a single thread. A test should start two overlapping opens with different callbacks and check that each one fires once with its own result.